A falling-leaves column whose container is not placed at the world origin does not fill its column down to the floor when the level starts. For a container lowered by one unit, the column starts one leaf short of the bottom, leaving a gap the player can fall through. The column should be fully populated from the container down to its end point wherever the container sits. Leaves should carry the player only in autumn, rise briefly when the player lands on one, and keep carrying the player down until the leaf reaches the end.

The leaves container pre-spawns leaves so the column already looks full on the first frame. For each entry in LeavesSequence it computes a fall distance, divides by that leaf's YSpeed to get a time to drop, and divides that by TimeBetweenSequence to decide how many leaves to create up front. Today the distance is EndPoint.y minus _OriginalTransformPosition.y minus the template's local y. That subtracts the container's own position a second time. EndPoint probably already acts as an offset from the container, so the container's height should not enter the distance at all. When the container sits at the origin the error vanishes, which is likely why it went unnoticed.

I will work through one case. Put the container at y = -1, EndPoint.y at -8, and the template at local y 0, with leaves spaced 2 apart every 4 seconds (so YSpeed is -0.5). The current formula gives -7 and 14 s, which truncates to 3 leaves. Dropping the container term gives -8 and 16 s, so 4 leaves, at world heights -1, -3, -5 and -7. The fix is to compute the distance from EndPoint and the template's local offset only. Converting EndPoint into world space would be the other option, but then every other use of EndPoint would have to change too. I still need to check how the spawn and despawn code reads EndPoint, so that both agree on the same frame.

The truncating (int) cast makes this fragile. Being off by a fraction of the interval changes the leaf count, so the test should use values that divide evenly and should compare rounded heights.

The test should build a column away from the origin and assert the four pre-spawned heights. It should also pin the gameplay behaviour:
- Colliders are disabled while SeasonB is autumn but the active season is not, and enabled after SetSeason(Autumn).
- A player placed on a mid-column leaf ends up StandingOn it.
- With YSpeedLandingBoost set, that leaf rises above where it landed and the player rides about 0.1 above it.
- The leaf is eventually destroyed, leaving the player near the bottom, between -9.5 and -7.
- The run ends with no logged errors.